The block-state bit definitions are moving from loose integer constants to a proper flags enumeration, with per-side wall, window and wallpaper bits and grouped masks covering all sides. The placement check that compares a block's required state against its current state and records why it fails still uses the old integer names. It no longer builds, and it must keep giving the same failure reasons afterwards: wall, inside/outside, window, wallpaper, furniture, carpet, ceiling and ground. Nothing the player sees should change. Only the way the flags are named and typed should change.

The check XORs the required value, requireData_temp, with the current value, curVaule, to get diff. It then tests diff against one mask per feature and ORs the matching flag into CheckData.reason.resonEnum. For walls, windows and wallpaper it also looks at how much of the mask the requirement holds. All of the mask means "need", none means "need no", and a partial match falls back to needWall. Today the masks are plain ints on BlockState: wall, inside, windows, wallPaper, furnitrue, carpet, ceiling and ground.

BlockState is becoming an enum. Its members cannot be combined with int values without an explicit cast, so every test here stops compiling. The grouped masks also get new names. The whole-wall mask becomes AllWall, the window group becomes AllWindow, the wallpaper group becomes AllwallPaper, and the inside/outside bit becomes inout. The other changed file shows the same move: the base per-side bits are now wallPaper_N and window_N, and are shifted by the side index.

I could make requireData_temp, curVaule and diff BlockState values and compare with HasFlag or enum operators. That would spread the type change well beyond this method, though, since these values probably come from stored map data as ints. So I keep the arithmetic in int and cast each enum member with (int) where it is used, including on the right-hand side of the equality tests. Then the comparisons mean exactly what they meant before.

Mapping the old names to the new ones is where mistakes would slip in. wall must become AllWall, not a single side, or a requirement for a partial wall would be read as full or as none and the needWall/neednoWall split would shift. The same goes for windows → AllWindow and wallPaper → AllwallPaper. furnitrue, carpet, ceiling and ground keep their names and only gain the cast. The window branch's middle test looks at the wall mask rather than the window mask. I carry it over as AllWall so this step changes nothing, but that condition deserves a separate look. The ceiling branch still reports needNoCeiling for any difference, as its comment says.

Beyond this file, anything else that reads BlockState as ints needs the same casts. That probably includes serialization, the furniture placement code and editor tools. They also need the renames from the old per-side names such as wallPaperPN and windowPN. The placement code depends on the base per-side bit shifted by fourDirIndex landing on the right side. So the enum must keep the four sides of each feature in adjacent bits, in direction-index order, with each grouped mask equal to the union of its four.

A test should pin the reasons down for set inputs. Required and current differing only on one wall side, with the requirement holding a partial wall, should give needWall. Full wall required against none present should give needWall, and the reverse should give neednoWall. The same three cases apply to wallpaper. IgnoreWall set should suppress the wall reason entirely. The inout bit should give inside or outside. Furniture and carpet should give their need/need-no pairs. A ceiling difference in either direction should give needNoCeiling. A further check should confirm that shifting wallPaper_N and window_N by each side index gives bits contained in the matching grouped mask.